When the trap call wizard fails in its constructor, or in the handler for adding a new trap, the exception report gives the wrong source. It names another wizard's class, or a generic handler name. Errors should carry the real class and handler names so failures can be traced to the right place.

The constructor wraps InitializeComponent in a try/catch. The catch passes "TpsCtrlConnectProcCallWizard" to ExceptionHelp.GenerateException as the source name. This control is the trap call wizard, so the name was probably carried over from the connect-proc wizard when the code was copied. Likewise, the new-trap click handler disposes addTrap on failure, sets it to null, and then reports to ExceptionHelp.HandleException as "OnNew_Click". That label does not match the handler it comes from, so anyone reading the log is sent to the wrong method.

The fix is to correct the two string literals to "TpsCtrlTrapCallWizard" and "OnNewTrap_Click". I'm keeping literals rather than deriving names through reflection or nameof, to stay consistent with the rest of the code. The cleanup logic and the call arguments stay as they are. A test, if one exists, should force each catch path and check that the reported source strings match these names.